In the cutting-force stabilisation (load equalise) window, "calculate" rewrites the feeds of the selected blocks, but the graph never shows the load those new feeds would give. The user cannot see whether the equalisation actually flattens the load before using the program. After calculating, the graph should show the predicted load of the target trend next to the original. The blocks being equalised should also appear selected in the program view, and the settings grid should update at once when another target load is picked, so the window stays consistent.

Today the calculation walks TargetSpans grouped by program name. For each block it derives a new feed from the peak load, the target value and the max-feed settings. It rewrites the block's F word with the feed rounded to one decimal and records blocks that hit the max feed. Into the result it puts the rewritten programs and, under CutForce, the original trend of Config.TargetLoad. Nothing here fills AftForce, so there is no "after" series to draw. SetHighLight only stores the spans and never tells prgCtrl, so the program view does not show which lines are equalised. Changing the target-load combo updates Config.TargetLoad but leaves configGrid showing stale values.

To estimate the load after, I keep the new feed of every rewritten block in a dictionary keyed by program name and block number. I store the same rounded value that goes into the program text, so the prediction matches what the machine will run. Then I walk the target trend sample by sample. Each sample is mapped to its block through path.SampleSpans, and its recorded feed comes from the ModalF trend. The ratio of new feed to modal feed scales the load, on the simple assumption that load is proportional to feed. Time scales inversely, so a sped-up block takes fewer samples and a slowed block takes more. I account for that by keeping a running fractional end position, advanced by 1/ratio, and appending the scaled value until the output reaches it. That resamples at the run's own interval. A small epsilon keeps rounding from adding a stray sample. A real re-simulation would be more faithful, but nothing here offers one, and the proportional model is what the feed calculation itself already assumes.

Several cases fall back to a ratio of 1: samples without a span, blocks that were not rewritten, samples past the end of the ModalF trend, and a modal feed of zero or below. Such samples are copied unchanged, one for one. Blocks skipped for being over target with over-equalise disabled never enter the dictionary, so they stay as recorded too.

Besides AftForce, SetHighLight should pass the spans on through prgCtrl.SetSelectedSpans so the selection is visible. The combo handler should refresh configGrid. Keeping the chosen target load across sessions, as its trend type, probably needs the config's read and write flow to change, and the graph drawing still needs a look to make sure it plots AftForce.

A test should build a run where one block is selected and another is not, both at a known modal feed. It should open the window through the search dialog, choose the spindle load as target, select the block and calculate. Then it should check that the drawn after-series has the selected block's samples scaled and shortened by the feed ratio, and the other block's samples unchanged.